The upgrade shop and the rewarded-ad payout in EnvironmentManager reach into TargetController.perTypeLimitedSupply with bare numbers (3, 4 and 5) to mean the extra life, bomb disarm and agility targets. Nothing in this code ties those numbers to the target kinds. Reading it means cross-checking elsewhere, and any reordering of target types would quietly credit or display the wrong item. Both places should name the target type they mean, so the code is readable and stays correct if the set of target types changes. Shop behaviour itself should not change.

The menu code has three purchase buttons: Agility Upgrade, Extra Life and Bomb Disarm. Each one shows the current spawnable count from TargetController.perTypeLimitedSupply. When clicked with at least 100 bonus points, it subtracts 100, saves "BonusPoints" to PlayerPrefs and increments one slot of that array. The slots are hard-coded: 5 for agility, 3 for extra life, 4 for bomb disarm. The ad-reward handler does the same thing. When the reward is not skipped and the key is "targets", it bumps slots 3, 4 and 5 together. The comment there speaks of "three limited target types", but the indices themselves carry no meaning.

The problem is that these indices are magic numbers. They only work while the order of the target type list in TargetController happens to put LifeGiver at 3, BombDisarm at 4 and AgilityBoost at 5. TargetController already has a HookTargetType enum with members named LifeGiver, BombDisarm and AgilityBoost. The array is presumably indexed by that enum. Casting the enum member to int at each use makes the dependency explicit, and it follows any reordering automatically. Before relying on that, I still need to confirm that the enum's underlying values actually are 3, 4 and 5 for those members. That is what keeps behaviour identical. I also need to confirm that perTypeLimitedSupply is sized and indexed by HookTargetType everywhere else.

I considered some alternatives. Adding local constants in EnvironmentManager would just move the magic numbers around. Adding a helper on TargetController that takes the enum would be nicer, but it means editing another file for a purely local cleanup. The cast is verbose, but it needs no new API and mirrors how the array is presumably indexed inside TargetController. I also have to be careful with the mapping. The display string and the increment in each button must use the same member, and agility comes first in the button order even though its slot is last. Mixing those up would be easy when replacing 5, 3, 4 in that order.

The purchase logic otherwise stays as it is. The click is still evaluated before the balance check, so the sound still plays on an unaffordable tap, as the existing comment explains. The cost stays 100. The PlayerPrefs write of bonus points is unchanged. Nothing here persists the supply counts themselves, and that is out of scope.

Other parts of the project may index perTypeLimitedSupply numerically too, in TargetController or in spawning code. A search for numeric indexing on that array is worth doing so the convention is consistent. Still, this file's change stands alone and needs no other edits.

A test should pin down the mapping. Buying Extra Life should increment exactly the LifeGiver entry. Buying Bomb Disarm should increment BombDisarm, and buying Agility Upgrade should increment AgilityBoost, each costing 100 points, with no other entry changing. A purchase with fewer than 100 points should change nothing. A non-skipped "targets" reward should raise all three entries by one, and a skipped reward or a different key should leave them alone. A further assertion that those enum members still cast to 3, 4 and 5 would confirm the refactor preserved existing saved expectations.